When the window has no Project, clicking the fixed-point or scale button disables it permanently. No 3D-view pick can ever re-enable it, so the user is stuck with a dead window. With no event source, the window should stay usable after either button is pressed.

Right now set_fix_point_button and set_scale_button both set IsEnabled to false unconditionally. Then, only if _events is non-null, they attach a MouseDown handler. That handler is what eventually re-enables the window after the click in the view. When the window was built without a Project, _events is null. Nothing is attached, so nothing ever restores IsEnabled, and the window is locked for good. The field's doc comment even describes this dead state as intended, saying the window "stays disabled".

The narrowest fix is to disable only when a pick can actually complete, by making IsEnabled equal to whether _events is null. I could wrap the assignment in the existing if block instead, but tying it directly to the null check keeps the intent in one line. In the scale path, _scaleDefn.Clear() still runs either way, which is harmless. I'll update the doc comment to say the window stays enabled. A test should build the window without a Project, press each button, and confirm IsEnabled is still true. With events present, the window should be disabled.